The body-shape sliders for the character step on each other. Setting forearm width also changes forearm length. The torso width and torso length sliders both write every axis of the same transform, so whichever slider moves last undoes the other. I want each slider to affect only its own dimension. Forearm width should leave the forearm's length alone. Torso width and torso length should each keep the other's setting, so users can shape the body independently.

Right now SetPersonForeArmWidth scales all three axes of both forearm transforms by values*0.04. Going by the other limb setters, x is probably the length axis, so a width change also stretches the arm. SetPersonUpperBodyWidth and SetPersonUpperBodyLength both overwrite the whole localScale of person_UpperBody with a uniform vector. That is why the existing comment says the last call wins. The fix for the forearm is to hold x at 1.0 and scale only y and z. For the torso I split the axes: width owns y and z (values*0.014*2), and length owns x (values*0.0209). Each setter reads the current localScale for the axes it does not own. Another option is to cache width and length in fields and rebuild the vector. But that would disagree with any scale set in the editor or elsewhere, so reading back the transform is the simpler choice.

One edge case: the width setter reads x from the transform's existing scale, so before length has been set it keeps whatever the prefab has, probably 1. The comment should now describe the split. The tests need updating. Forearm width 20 should give x 1 and y/z 0.8. Torso width 50 alone should give x 1 and y/z 1.4. Calling length 50 after that should give x 1.045 while keeping 1.4 on y/z, which proves the two setters no longer clobber each other.